StructureDetailsView has the same unsubscribe-and-clear logic for its change sources written out twice: once when the view disappears and once when property values are refreshed. I want a single shared piece of cleanup so the two can't drift apart and future edits touch one place.

When the view disappears, OnDisappearing walks _sources, detaches RefreshPropertyValues from each PropertyChanged, and clears the list. RefreshPropertyValues does the same three steps before it rebuilds _sources from the entries that are sources for Model. The behaviour is correct, but the loop is copied, so a fix to one copy, such as guarding against duplicates or changing which handler is detached, could easily miss the other.

I'll pull those steps into a private StopFollowingSources method and call it from both places. Behaviour should not change. OnDisappearing still calls base first and then unsubscribes. RefreshPropertyValues still resets before re-subscribing, which also covers Model being null, since the list just stays empty. Anything after the clear in OnDisappearing stays where it is. A test should check that after the view disappears, raising PropertyChanged on a former source no longer triggers a refresh. It should also check that after a refresh each current source is subscribed exactly once.